The data-access classes each reach their empty table schemas through a `GetDataTable` member on the instance. This ties a stateless schema factory to every access object and blocks a shared, static way of building table layouts. The new strategy, layout and portfolio-content access classes need that shared form. The portfolio page access code should build its tables the same way, with no change in behaviour.

Right now the portfolio page access code gets its schemas through `this.GetDataTable`. `getMaxPageID` uses `GetPortfolioMaxPageID` into a local table. The async and sync page queries lazily create `m_PortfolioPageTableData` through `GetPortfolioPageTable` when it is null. The new access classes call `GetDataTable.GetX()` with no instance qualifier. So `GetDataTable` is probably turning into a static helper, not a property on `BaseDataAccess`. Once that happens, `this.GetDataTable` stops compiling, because C# does not allow a static member to be reached through an instance reference.

The fix is to drop the `this.` qualifier at each call site. I will not keep an instance wrapper on the base class, since that would leave two ways to do the same thing. Everything else stays as it is. The lazy null check on the cached field is unchanged, and so are the `base.Query*DBLib` calls, the `" 1=1"` select and the default `pageId` of "0". The calendar, group and user-strategy access files need the same edit, and I still need to check any other callers of the old member. A test should confirm that the project builds and that the page and max-page tables keep the same columns as before.